The stack item serializer in the ItemSerializer.Stack namespace no longer builds or has gone stale now that the item code is laid out differently. It imports namespaces that are no longer used or no longer exist, such as the PSO2Text and UIText text namespaces, Definition.Generate, Table and TableEnum. It also spells types by fully qualified paths that no longer resolve. The stack serializer should compile cleanly against the current layout, the same way the addon, parts and raid-info serializers do now. Behavior has to stay exactly the same: master-number parsing, kind checks, and count and lock decoding.

This file sets up stack item BaseData in two places. Each one decodes common.masterno through MasterNO.LongToMasterNO, then checks masterNO.Kind against Definition.Item.KindID using SystemError.IsCheck, with CODE_0405 in one place and CODE_0414 in the other. The Dynamic setup pulls a 16-bit count and a 1-bit lock flag out of param0 through ItemSerializer.Calc.GetBitSumMask. The top of the file carries a long tail of using directives. Several of them probably point at namespaces that are gone or empty after the reorganization, and they break the build or at least add noise.

I'm following the pattern used in the sibling serializers. There, the data type is Parameter.Item.MasterNO while the static LongToMasterNO call goes through a MasterNO that resolves under ItemSerializer, and helpers like ContentsDatabase and SystemError are named without their old prefixes. With both Parameter.Item and ItemSerializer in scope, a bare MasterNO in the declaration is ambiguous or points at the wrong type. So I qualify the local's type as Parameter.Item.MasterNO and leave the call as MasterNO.LongToMasterNO. Calc is also reachable from inside ItemSerializer.Stack, so I drop the redundant ItemSerializer. prefix there too. I could add an alias the way the addon file does with ItemParameter, but two declarations don't justify that here.

I'm removing only usings that nothing in this file refers to: the PSO2Text and UIText text namespaces, Definition.Generate, Definition.Game.Map, Parameter.Base, Parameter.Detail, Table and TableEnum. I keep the TypeID alias and Parameter.Item.Stack. I still need to check the rest of the file for stray uses of anything I'm dropping. A test should confirm that a known masterno still yields the same Kind, Type and Sub. It should also confirm that a param0 with its low 16 bits set plus the next bit set gives the expected Count and IsLock = true.